The client no longer compiles against the shared model. The `ResourceTypes` enum now uses upper-case member names such as `FOOD`, `ORE`, `STONE`, `TIMBER` and `SILVER`, but the scouted district panel still refers to the old mixed-case names. The label that shows a district's resource and quantity needs to compile and behave as before with the current model.

The label logic in `ScoutedDistrictUI` compares `_resourceType` against `ResourceTypes.Food`, `Ore`, `Stone` and `Timber` through an if/else chain. It picks the localized district key and appends the quantity, falling back to "none_resources" when `resources` is null. Any other resource type leaves the label unchanged, and the keep uses its own subclass. The model enum's member names have changed to upper case, so these references no longer resolve. That is a compile break, not a behaviour bug.

The fix is to rename the four comparisons to `FOOD`, `ORE`, `STONE` and `TIMBER` and leave the branch structure, the localization keys and the null handling exactly as they are. I am not going to restructure this into a switch or add a Silver branch. That would change what the label does for types outside these four, and the task is only to realign with the model. Other screens need the same rename. Some of them also used `Gold`, which now maps to `SILVER`, and tile states have new names too. Those get handled in their own files. A test should confirm that each of the four types still produces its own district key, and that a null `resources` still shows the "none" text.